The subtitle step that runs after an item finishes downloading has different names in different places: `Download` here, `ProcessSubtitles` elsewhere. A reader sees "Download" next to the main download flow and takes it for the main download. It should have one clear name everywhere.

In this file the method that handles captions is named `Download(DliItem)`. It sits behind the `PreferenceKeys.DownloadSubtitles` check in two completion paths, one for the current item and one for the original item. Its doc comment covers captions and skipping later ones, and its body uses a `WebClient` and an array of subtitles. So it fetches subtitles, and a bare `Download` in a downloader class is misleading. Another file does the same job under `ProcessSubtitles`, which is clearer but still differs. I'm going with `FetchSubtitles` in both files, because it says both the action and what is acted on.

This is a pure rename and behaviour stays the same. The preference gate, the `State` change to `Completed` and `StampDownloadDate` keep their order. The private method is `NoInlining`, so I should check that nothing finds it by name through reflection, a stack trace or a log string. Every call site has to be updated or the build breaks. The existing subtitle tests should pass unchanged.